Copying a behavior object loses its sign length setting, so the copied control formats signs differently from the source. Separately, range validation fails when the control's Value holds a plain number rather than a Degree. Both should work correctly.

The copy routine that takes another behavior assigns m_zsMin, m_zsMax, m_degreeLength, m_mode, m_signAfter, m_negativeSign and more, but never m_signLength. A copied behavior therefore keeps its own default sign length, and that probably changes how the sign part is parsed or laid out. The fix is to copy m_signLength along with the other fields. A test should copy a behavior with a non-default sign length and check the copy has the same value.

In the range check, after UpdateText() the code casts Value straight to Degree. When Value is a boxed double, for example after it was earlier clamped to m_rangeMin, that unboxing cast throws. I store the working value as a double. If Value is a double I take it directly, otherwise I go through (Degree) and then convert to double. The comparison against m_rangeMin then stays numeric. Tests should run validation with Value holding a double and with it holding a Degree.